The storage service and the backup WebDAV classes have accumulated small bits of clutter. There are fully qualified type names where a using directive would do, and temporaries that are assigned only to be returned. There is a stray double semicolon and an unused local variable. The copy routine creates and deletes a temp file it never uses, which costs a needless disk round-trip on every copy. The goal is a tidy-up with no change in behaviour, so the code reads cleanly and does no pointless work.

In the copy routine, Path.GetTempFileName() creates a file. A try/finally then deletes it, but nothing in between touches it. The copy itself is a server-side StartCopyAsync from the source blob reference to the target blob reference. So the temp file is pure overhead, and the try/finally exists only to clean it up. I will drop both and keep the two GetBlockBlobReference calls and the awaited StartCopyAsync, followed by cache.AddCachedData as before. The only behavioural difference is that a copy no longer creates and deletes a temp file. Nothing else in that path depended on the file.

The rest is cosmetic. The folder-listing method can return GetItemsByFolderId directly instead of going through the local "files". EnsureItem has a double semicolon after DateTime.UtcNow. The delete path computes fileName from StorageItemUtil.GetFileName and never uses it, so it goes. DownloadAsyncById spells out System.IO.FileMode, although FileMode is already used unqualified elsewhere in the project. I should confirm System.IO is imported in this file before shortening it.

In the other files I will add a using for Microsoft.WindowsAzure.Storage.Blob and shorten the CloudBlockBlob, IListBlobItem and CloudBlobDirectory references. I will also drop the System.IO qualifiers in BackupWebDavStoreDocument.OpenReadStream and inline the hex temporary in the byte-to-string loop. GetItemByName casts Items to BackupWebDavStoreItem before reading item.Name. That cast is probably unnecessary if Name is available on IWebDavStoreItem, and the build will confirm it.

A test only needs to pin down that copying a file still produces a target item whose blob copy starts from the source, and that listings and downloads behave as before.